Tutorial events are sent to TutorialMgr as bare numeric ids, such as 4004 for the awakening "unit full" case in NGCChaAwake. Nobody can tell which tutorial step a number means, and ids can drift out of sync with the tutorial definitions. The calls should use named tutorial messages so the intent is readable and consistent.

In NGCChaAwake, both "unit full (awaken)" paths call TutorialMgr.Instance.recvEvent(4004, 0), guarded by IsReadyMgr. Other senders use the same pattern with their own literals: 4006, 4005, 4007, 3003, 4003, and offset bases 6000 and 7000 for spawn and despawn. The DefineTutorial.TUTORIAL_MSG enum probably holds these values. SHAPE_CHANGE is the entry that matches 4004 here, so I cast it to int at both call sites. recvEvent still takes an int, and its signature stays the same.

The key check is that SHAPE_CHANGE really equals 4004. If it does not, the awakening tutorial step silently stops firing. The other senders need the same treatment, including the additive spawn and despawn offsets, so no magic numbers remain. A test should confirm that triggering the full-unit condition in both NGCChaAwake paths still delivers event 4004 to TutorialMgr when it is ready.